When an item's 計 total row sits on the last row of a 13-row page, the importer skips the entire following page. Items that start on that page are lost without any message. A total on a page's last row should lead to the very next page, so that no items go missing.

When a row contains the 計 marker, the loop sets lRow to Int((lRow + 1) / 13) * 13 + 14 - 1. Adding one before dividing works for a total in the middle of a page: row 20 gives 26. On a page's last row, though, lRow + 1 is already the next multiple of 13, so the formula moves one page too far. A total on row 12 lands on 26 instead of 13, and one on row 25 lands on 39 instead of 26. The page in between is never read.

The fix is to divide lRow itself: Int(lRow / 13) * 13 + 13. Every row from 13 through 25 then goes to 26, and the existing lRow >= lRowsCnt exit still ends the sheet. I also want to fix the comment so it covers both the mid-page case and the last-row case. The 合計 handling for 単価表 probably has the same shape and needs a look. The test should put a 計 or 合計 on row 12 and on a page's final row, then check that the items on the next page are imported.